When a phone contact is added and its name contains a comma or semicolon, the saved list of numbers gets corrupted: the record splits into extra pieces and the contact no longer matches later. Adding a contact with such a name should store a record that reads back correctly.

When a contact is picked, the code increments the "ContadorTelefone" counter and appends a record to peopleNumbers. Records are separated by ',' and fields by ';', and the record holds the counter, selecionado.Nome and selecionado.Numero. A name containing either character therefore breaks the record apart. The reading code splits on ';' and only accepts items with exactly three non-empty fields, so such a contact is probably skipped or mismatched.

I strip ',' and ';' from the name before building the string. Escaping would be cleaner, but every reader of this format would then need to unescape, and dropping two punctuation marks from a display name costs little. The Nome setter on the other view model applies the same stripping, and the comment at that view model's reading code narrows to say that only a number can still split wrongly. The number itself is left alone here. A test should add a contact named "Silva, Ana;" and check that the record has three fields and reads back under its Id.